When a mail attachment, or anything else whose reward goes through the item-list acquisition path, is a treasure, a holy treasure or a piece of equipment, the virtual server hands it back as a plain stack of items. The client then does not hold it the way it holds such items anywhere else. A treasure received from mail should arrive as a held treasure, with its own instance id and star rank. The same goes for holy treasures and equipment, so the bag and detail views count them correctly. Opening a box already behaves this way, and every reward path should match it.

Today NewAcquisition walks the item/amount pairs, skips any key or amount that is not positive, and turns every remaining entry into a pack through NewPack. Item type is never looked at. The box-opening code elsewhere in VirtualServer already does it right. There, equipment is added one at a time through NewEquipment. Each treasure gets a fresh id above the highest held treasure, and its starRank is the larger of 1 and the item's rank. Holy treasures get fresh ids the same way. Only the remaining types become packs. Mail attachments and other item-list rewards miss all of this.

I'll move that switch into one helper and have both NewAcquisition and the box code call it. I don't want to copy it a second time. The box code seeds the treasure and holy counters once, before its loop. The helper runs once per item, so it has to take the max id over the player's held list and the acquisition's own list together. Otherwise two treasure entries in one acquisition would get the same ids. DefaultIfEmpty keeps the empty case at 0, as the Count == 0 check did before. GetItemDataById may return null for an unknown id. I'll treat that as type 0 so it falls to the pack branch, but treasure rank is read from item, so only the typed branches may dereference it. Equipment already avoids collisions through NewEquipment, which is given acquisition.equipments.

The box path should keep working as before through the helper. I'll add a test in MailTests that attaches one treasure and one holy treasure. It takes them with the open mail's receive button, then checks that the treasure and holy-treasure service counts for those ids each go up. It should also check that long-pressing each row shows the count held. Tapping a row is needed in more than one test, so the local tapRow lambda becomes a TapRow method.